The signature-reading code in the XPS signatures area is hard to follow because its names mislead. In both methods that pair signature definitions with the signatures actually present in the package, the list of package signatures is called `signDefList`, which suggests it holds definitions. There is also a per-iteration copy of the loop variable that adds noise and no value. I want these names to say what the data is, so that readers can see which collection holds definitions and which holds signatures. Behaviour must not change: matching, the orphan-signature handling and the output order all stay as they are.

Both methods here follow the same pattern. Each gets the signature definitions from the XPS document with `XpsSignatureUtils.GetSignatureDefinitions`, and wraps every signature from a `PackageDigitalSignatureManager` in an `XpsDigitalSignature` to build a list. It then walks the definitions. For each one it finds the first signature whose `Id` equals the definition's `SpotId`, removes that signature from the list and builds a signed entry. Once the loop ends, whatever is left in the list is treated as orphan signatures and gets entries with no definition data. The problem is that this list is named `signDefList` even though it never holds a definition. Beside it sits `xpsSignatureDefinitions`, which does hold definitions, so on a quick read the two are easy to confuse.

I'll rename the list to `packageSignatures` in both methods. That name states where the items come from and what they are, and it sets the list apart from the definitions. I thought about names like `unmatchedSignatures`, since the list ends up holding only orphans. But at the start it holds every signature, so that name would be wrong for most of the method. `packageSignatures` is accurate for the whole lifetime of the list.

Each loop also does `var currentDefinition = sd;` and uses that copy inside the `FirstOrDefault` lambda. That kind of copy guards against a closure capturing a shared loop variable. It isn't needed here for two reasons. Current C# gives every `foreach` iteration its own variable. And `FirstOrDefault` runs the lambda straight away, so nothing keeps the closure after the iteration ends. Using `sd` directly gives the same result, so I'll drop the copy. The comments about matching and orphans describe behaviour that stays the same, so they stay.

I'm keeping the logic as it is. Only the first signature with a given `Id` pairs with a definition. Any later duplicates stay in the list and show up as orphan entries, exactly as now. Definitions with no matching signature still go down the pending path. The orphan `ForEach` runs over the same list under its new name. Nothing outside these methods sees the local names, so no callers need to change. The same kind of cleanup is worth doing in nearby code: the misspelled `FilterUncheked`, `sourseBytes`, the unclear `mP`, `serSigner` and `xmlns` locals, and `partAnnotationMessages` for what is just a data part. I'll treat those as separate renames with no change in behaviour.

Every use of the old name has to be replaced in both methods: the declaration, the `FirstOrDefault`, the `Remove` and the `ForEach`. If I miss one, the build fails, so the compiler will catch it. I still want to look over both methods side by side after the rename, because they are near copies and it is easy to update one and not the other.

A test would pin down the behaviour that has to survive the rename. A package whose signature matches a definition should give one signed entry for that definition. A definition with no signature should give a pending entry. A signature with no definition should give an entry with no definition data. Two signatures sharing one `SpotId` should give one matched entry and one orphan entry. The entry order should follow definition order first, then the leftover signatures.